The player's energy recovers and drains at a rate that depends on frame rate rather than on real time. Standing still should refill energy at 30 a second, and running should drain it in proportion to speed, whatever the frame rate is.

CSUpdate refills energy by Time.deltaTime * 30 when it is below the cap of 80 + agility * 15. It also subtracts the Rigidbody speed times Time.deltaTime * 10. The method is not a per-frame Update, though. It runs on a fixed 0.1-second cadence. Time.deltaTime is the length of whatever frame happens to trigger the call, not the time since the last call, so the refill and drain scale with frame length instead of elapsed time. At high frame rates the player barely recovers.

I will use 0.1f as the step in both the refill and the drain, because 0.1 seconds is the real time between calls. I will also say so in the doc comment. The other option is tracking a last-call time, but that adds state for a cadence that is already fixed. The cost is that the constant must follow the schedule, so I still need to confirm where CSUpdate is scheduled and that the interval is exactly 0.1s. The cap and the clamp at 0 stay as they are. A test should set energy to 0, run about a second with the player standing still, and check that energy lands near 30.